The cross-section cut-point wrapper keeps the roadway designer's raw result in a local just called `obj`, which says nothing about what it holds. Please give it a descriptive name so the method reads clearly. Behaviour, including the possible null return, must stay exactly as it is.

The method resolves the element's ObjectKey through the active connection. It calls RDManager.Instance.GetXSCutPoints with the distance, widths, offset, the integer value of whichFeatures and the named secondary alignments. The untyped result goes into a local named `obj`, and the method returns `obj as XSCutPoint[]`. The name hides the fact that this is the cut-point result. A reader has to follow it down to the cast to learn what it is.

I'll rename the local to `cutPoints` and change nothing else. I'm leaving the `as` cast alone on purpose. The nearby comment documents that a non-array result becomes null rather than an exception, so a direct cast would change the contract callers rely on. The rename stays inside the method, so no other code needs to change. A test would only need to confirm that an array still comes back intact and that a non-array result still gives null.